The hand-written UNet networking code for the player behaviours is hard to read and maintain. It has redundant casts, meaningless names like `flag`, `num` and `vector`, and attributes and usings that serve no purpose. Command hash values are assigned twice in some static constructors. Dirty bits are read as a signed int but written as unsigned. OnSerialize stubs go through a pointless default variable. I want this tidied so that intent is obvious. Wire behaviour must stay byte-for-byte identical, because clients and server must keep agreeing on message layout and command ids.

Right now the sync-var properties `server_pos` and `server_rot` have setters marked with `[param: In]`. That attribute is the only reason `System.Runtime.InteropServices` is imported. On a managed property setter taking a Vector3 or Quaternion by value it changes nothing, since there is no marshalling here. Dropping the attribute and the using makes the file smaller and changes no behaviour. The setters still call `SetSyncVar` with dirty bits 1u and 2u.

The Call-methods for CmdRaycast, CmdMove and CmdShoot each write a message type of `(short)((ushort)5)`. The double cast yields exactly the same 16-bit value as `(short)5`, so the header written to the NetworkWriter does not change. I apply the same simplification in NetworkPlayerServer's CallCmdMove so the files read consistently.

In the static constructor, kCmdCmdMove and kCmdCmdShoot are assigned right before registration, but kCmdCmdRaycast is not. That suggests the hash constants are probably already set where they are declared. The extra assignments are noise, and if they ever disagreed with the declarations they would be a source of confusion. Before I remove them I need to confirm that the field declarations in this file carry exactly -78711373 and 1860241021, and that the declaration in NetworkPlayerServer carries -1326777117. If a declaration lacked an initializer, removing the assignment would register the command under 0 and break dispatch. That check is the one real risk in this cleanup.

OnSerialize's else branch tracks whether the dirty-bit header has been written in a bool called `flag`. I rename it `wrote_dirty_bits` and leave the control flow alone. The header is written once before the first dirty field, or once at the end if nothing was dirty, and the method returns whether anything was written. OnDeserialize reads the packed value into an `int num` through a cast and then tests `num & 1` and `num & 2`. I'd rather keep it as a `uint dirty_bits` and test against `1u` and `2u`, which mirrors the writer side. For bits 1 and 2 the signed and unsigned tests give the same result. The high bit, the only place the cast could matter, is never tested. The initialState path that reads position and rotation directly stays as it is.

Alongside this, the client input behaviour renames its local `vector` to `input`, which is what it is, and still calls `CallCmdMove` only when its magnitude is above zero. The two behaviours with no sync vars currently declare `default(bool)` with a stray double semicolon and return it. I replace that with a plain `return false`, which is the same value.

Since the goal is zero behavioural change, a test should pin down the bytes. It should serialize a NetworkPlayer1 with each combination of dirty bits (none, position only, rotation only, both) and with forceAll. It should assert that the output is unchanged and that deserializing it restores the same position and rotation. It should capture the messages built by each Call-method and check the header, the packed command hash and the payload order. It should also confirm that each command id looked up at runtime still maps to its Invoke delegate.